The player status plate picks which stat column to show for attack, defence and HP by bare numbers 0, 1 and 2 into the FixState and playerState tables. That is hard to read and easy to break if the column order ever changes. The plate should refer to the stats by name, in line with how battle code already reads them, and what it displays should not change.

The refresh routine in PlayerStatePlate fills label[3] through label[8] with each stat's current value and its bonus. The bonus is the FixState value minus the playerState value, shown as "(+n)". Column 0 is assumed to be ATK, 1 DEF and 2 HP. EnemyControoler already indexes FixState with (int)PlayerData.STATUS.DEF and is being moved to STATUS.ATK for upState. SkillMaster is swapping its raw 5 for PlayerData.SKILL.EFFECTID. So the enum is the agreed way to name columns, and this plate is one of the places still using magic numbers. I'll cast PlayerData.STATUS.ATK, DEF and HP to int in every subscript. I won't add local constants or a helper, because a second mapping could drift away from the enum.

The real risk is whether the enum's underlying values match the old numbers. If ATK, DEF and HP aren't 0, 1 and 2 in that order, the labels swap or show a different column. I still need to check the enum's declaration. The label indices, the "(+" formatting and levelUPNeedExp stay as they are. A test should set known FixState and playerState values for one playerID and check that labels 3–8 show the same text as before.